Several test classes each carry their own reflection helpers for invoking private MainForm event handlers and reading private designer fields. The copies differ slightly in signatures and binding flags. We want one shared way for all tests to reach private form members, so the copies stop drifting apart.

In this test file, RefreshKeys reaches into MainForm with raw reflection. It looks up refreshKeysMenuItem_Click with NonPublic | Instance flags and invokes it with the form as sender and EventArgs.Empty. It then pulls tvKeys out through GetField. Other test classes repeat the same pattern as private Call and Field helpers. ContainersTests, TokenOperationsTests and MainWindowTests each have their own, and they vary in what they accept and which flags they use. I'm adding a public static Reflect class next to SoftHsmFixture. It has Call, Handle for the designer's (form, EventArgs.Empty) wiring, and a generic Field<T>, and it also includes Static in its flags.

With a using static import, this file can drop System.Reflection. RefreshKeys then shrinks to a Handle call plus Field<TreeView>(form, "tvKeys"). I look the member up on target.GetType() rather than typeof(MainForm). That is the same for a MainForm instance, but it also serves other controls. The tests themselves don't change behaviour. The keys tree should still come back populated after the refresh, and the existing assertions on the returned nodes cover that.